The city data class in DBManager names its local DataTable variables after unrelated things. The lookup by ID and the list query hold their results in variables named for URL categories, and the count method uses one named for upgrades. The same names appear in other DBManager classes, and they make the city code misleading to read and review. Every local table should be named for what it actually holds: a city row or a set of cities. The sibling state and cleanup-category classes need the same cleanup. Behaviour must not change.

Right now the city class works, but its names point elsewhere. `GetUrlCategory(long ID)` selects from tblCity by ID into a local called `dtUrlCategory`, then fills `m_ID`, `m_CityName` and `m_DistrictID` from the first row, guarding the name and district columns against DBNull. `GetList` fills `dtUrlCategories` with cities whose DistrictID is 0 or the requested one, ordered by CityName. `GetCounts` puts its tblCity select into `dtUpgrades` and returns the row count. None of these names describes a city table. The same names also show up in the state, clean-category and clean-titles classes.

I'll rename the locals only. The single-row lookup gets `dtCity`. The list and the count both get `dtCities`, because both hold a set of cities. That is fine since each is a separate method-local variable. I'm deliberately keeping the public method name `GetUrlCategory`, even though it is just as misleading. It is part of the class's surface, and renaming it would mean finding and updating every caller across the project. That is a larger change with real breakage risk, better done separately once the callers have been checked. The same goes for the error-log strings: they keep "GetUrlCategory" as the method label, so the logs still match the actual method name.

Because this is a rename, I need to be exact that nothing else moves. The SQL strings stay character for character. So do the null and DBNull checks, the `(long)` casts, and the `Common.cErrorLog.WriteLog` calls with their "cCity" labels. So does the finally handling. In `GetUrlCategory` the finally still clears the table and nulls the local. In `GetCounts` it still only nulls it without calling Clear. I'm not unifying those two here, because that would be a behavioural tweak hidden inside a naming change. `GetList` still returns the table without disposing it, since the caller owns it.

The other classes get the parallel treatment in the same sweep. In the state class that means `dtState` and `dtStates`, including its `GetCountries` count method. The clean-category and clean-titles lookups get `dtCleanCategory` and `dtCleanTitles`. In each one only the locals change. Any remaining classes with the same leftovers probably deserve the same pass, and I'll check them while I'm there.

A test for this should pin down that behaviour is identical. Calling `GetUrlCategory` with an existing city ID should populate ID, CityName and DistrictID. A row with NULL CityName or DistrictID should leave those fields at their prior values. `GetList(d)` should return cities for district d plus district 0, sorted by name. `GetCounts(d)` should equal the number of tblCity rows for that district. Beyond that, a clean compile is the main check, since a missed reference would fail to build.